In the provider directory's Location display, the local variable named newLineChar is misleading. It holds either ", " when export formatting is on or "<br />" otherwise, so it is a separator and not a newline character. Rename it so the intent is clear to readers. Output must not change.

The Location getter builds a string from FacilityName, FullAddress and Phone1. It puts a joining string before each non-empty address or phone value. That string is ", " when EnableExportFormatting is true and "<br />" otherwise. The name newLineChar is wrong on two counts: neither value is a single character, and in export mode it is not a line break at all. I'll rename it to separator. It describes both cases without tying the name to HTML or to CSV-style output.

This is a pure rename inside one getter. The format string, the IsNullOrEmpty checks and the setter that discards values all stay as they are, so the behaviour is identical. Other files in the same change may carry similar renames, and I should check those for the same naming. No new test is needed, but an existing test of Location in both formatting modes, including empty address and empty phone, should still pass unchanged.